The title-casing routine in Tools is hard to read and maintain. Its locals carry meaningless names such as vstr, vstr2, str_array1 through str_array5, and str6/str7, and some are declared but never used. The character splits use awkward casts. NULLDATE is built from a hand-written date and explained only by a doc comment saying it equals DateTime.MinValue. I want the routine and the constant to say what they mean, with no change in behaviour: same casing rules, same handling of empty and null input, same NULLDATE value.

The proper-casing method splits the input on spaces, each word on hyphens, and each hyphen piece on apostrophes. Every innermost fragment is capitalised on its first character and lower-cased on the rest. The fragments are rejoined with apostrophes, then hyphens, then spaces, and each rejoined level except the space-joined one is re-capitalised on its first character. Empty fragments are skipped, which is why runs of spaces collapse. If anything throws, including a null pText, the catch hands the input back unchanged. The logic is fine. The trouble is that the names tell you nothing about which level of splitting you are in.

The core of the task is renaming, and I give each variable its role. The word list becomes vWords, the hyphen split vHyphenParts, and the apostrophe split vApostropheParts. The loop variables become vWord, vHyphenPart and vApostrophePart. The accumulators become vApostrophed, vHyphenated and vSentence, the final value vResult, and the reused temporary vPiece. That temporary is currently vstr3, and it really is reused at all three levels, so one name is honest. str, str2, str_array4 and str_array5 are declared and never touched, so I drop them instead of renaming them. I keep the existing "v" prefix so the new names match the rest of the class.

The splits currently pass (Char)(' ') and similar. Those casts are redundant on char literals, and String.Split with a single char argument binds to the same params char[] overload. Plain ' ', '-' and '\'' therefore behave identically. I considered rewriting the nested loops with Split options that remove empty entries, or pulling out a helper for each level. Either would shift subtle behaviour, for example how Trim interacts with pieces, so I leave the structure and every Substring/ToUpper/ToLower/Trim call exactly as it is. Only names and casts change.

For NULLDATE, new DateTime(0001,0001,0001) equals DateTime.MinValue, since both are January 1 of year 1 at midnight. Assigning DateTime.MinValue directly says that outright, so the doc comment becomes redundant and I remove it. The field stays public static and non-readonly. Anything that assigns to or compares against it keeps working, though it is probably worth a quick search to confirm nothing relies on the field's initializer text.

Edge cases need to come through unchanged. An empty string still returns empty, because the Length > 0 guard is untouched. Null still hits pText.Length, throws, and returns pText. Consecutive delimiters such as "a--b" or "  " are still skipped by the != "" checks. A word made only of apostrophes or hyphens leaves an empty accumulator. The following Substring(0,1) then throws into the catch and the original text comes back, as it does today. I keep that as it is, because this task is about readability.

Tests should lock in current outputs before and after. Useful inputs are "hello world", "JOHN o'brien-smith", "it's" becoming "It'S" as the method's own comment says, multiple spaces collapsing, empty string returning empty, and null returning null. Words made only of delimiters, such as "--", should return the input unchanged. One more assertion should check that Tools.NULLDATE equals DateTime.MinValue. No other file needs changes, since the public surface is identical.